Sensor ranges can only be tied to a device profile's API variable. They cannot be linked to the variables an agent reports in its tables. Callers that need to check readings must also pick the Auto or Manual limit set themselves, based on the rule. We want each range to know its agent variable, expose the limits that are actually in force, and say whether any limit applies.

Today a sensor range stores paired limits (WarningMinAuto and WarningMinManual, and the same pairs for WarningMax, CriticalMin and CriticalMax) plus a Rule string. GetRule parses Rule case-insensitively, caches the result, and throws on a null or unknown value. I'll map a many-to-one link to the variable through the var_id column, lazily proxied. For each limit I'll add a read-only property that returns the Auto value under the Auto rule, the Manual value under Manual, and null for any other rule. An IsSet check reports whether any of the four effective limits has a value. Centralising this on the entity is better than repeating the rule switch in each caller.

One edge case matters. Ranges with no Rule must not make these properties throw, so I check for a null or empty Rule before calling GetRule. A Rule that is set but unknown still throws, as GetRule does. Because Variable is a lazy proxy, the by-host query in the sensor range repository has to fetch it eagerly, since callers read it after the session closes. Tests should cover the Auto, Manual, other-rule and empty-rule cases, plus IsSet when all four limits are null.